The through-hole TO calculation module still uses older enumeration names for layers, assembly mapping, the lands-on-assembly setting and pad shapes. The rest of the project, including the axial, resistor and header calculators, uses the current names. This module should use the same current names so it builds and behaves like its sibling modules. The output must not change: outline, assembly, silkscreen and goal artwork must land on the same layers, the max/min assembly reference must be chosen the same way, and pin markers and pin shapes must follow the same settings.

Right now the module tags artwork with LPCore.LayerNumber members named eBodyView, eSilkscreenTopMaxview, eSilkscreen and eBgpl. The body outline rectangle and its two H dimensions go on eBodyView. The assembly-view rectangles, circles, lines, reference-designator text and top-view dimensions go on eSilkscreenTopMaxview. The R1/R2 dimensions and silkscreen text go on eSilkscreen. The goal rectangles and polygons go on eBgpl. The AssyMap select compares against LPCore.Data.LandPattern.Assembly.eMaximum/eMinimum. The pin-marker gate compares LandsOnAssembly to LPCore.Data.PadLayers.CoversPins. The pin shape tests compare Pin1Shape and PadShape to LPCore.Data.PinNumPads.Radial.

The other calculators have already moved to the current vocabulary: LayerNumber.ADT and LayerNumber.Comp, AsyMapTo.Max/Min, and the renamed lead, hole, fit, polarity and mount-style enums. This module is probably the one still on the old names, so it likely fails to build, or it drifts out of step with the shared types. The fix is a one-to-one mapping by meaning, not a redesign. Body outline becomes LayerNumber.Otl. The assembly/max-view layer becomes LayerNumber.ADT, matching what the header module now uses for its assembly rectangle. Silkscreen becomes LayerNumber.SST. Goal art becomes LayerNumber.Goal. The assembly map cases become AsyMapTo.Max and AsyMapTo.Min. The lands-on-assembly check becomes LndOnAsy.outline, and the round pad test becomes PadShape.Round.

I could cast integers or keep aliases for the old names. That would hide the mapping and leave two vocabularies alive, so I use the named members directly. The header module's AssyMap select used to carry a comment about an inverted Min/Max mapping, and that comment is now gone. In this module the Max case already reads the maximum A dimension with the String_max label, and the Min case reads A.min with String_min. With AsyMapTo.Max on the first branch and AsyMapTo.Min on the second, each case keeps its current body. I need to check that AsyMapTo.Max really means "draw maximum" in the shared definition, so this file doesn't pick up an inversion by accident.

There are some semantic checks to make. LndOnAsy.outline has to be the setting that means lands are drawn to cover pins. The comment above the gate says markers appear only in that mode, so if the member is misnamed, pin markers vanish silently. PadShape.Round has to be the value the settings UI stores for a round pad, or every pin falls through to the rectangle branch. ADT has to be the same layer the exporters treat as assembly/max-view. The comment near R1/R2 still calls it the "max-view layer", and that wording probably needs a look so it matches ADT.

Nothing else in the flow changes. That includes the array growth through GetArtworkSize/GetDimArtSize/AddGoalArt, the negated Y origin on dimension points, the AatKDimOffset handling, the text slopes and the line widths. Any other references to the old enum names elsewhere in the project still need a search, since other files are being converted along with this one.

A test should build a TO part and check the layer of each generated item. The outline rectangle and its H dimensions should be on Otl, the assembly artwork and top dimensions on ADT, the R1/R2 dimensions and silkscreen refdes on SST, and the goals on Goal. It should also check that AssyMap set to Max and to Min picks the matching A dimension and label, that pin markers appear only when LandsOnAssembly is outline, and that a round Pin1Shape or PadShape produces a circle while any other value produces a rectangle.